The seamless map loading code in Beyond.Gameplay.Core no longer compiles against the current config and UI layers. The level config now identifies its level by `id` and points to its map through `mapIdStr`. The map config describes its grid with a single side length, `sideGridNum`, and lists per-cell levels in `levelIds`. The UI manager is now reached as `UIManager.instance` from Beyond.UI. This file should use those current APIs so that seamless map traversal, level switching and the loading panel keep working the same way as before.

This file still uses the old shapes of the config and UI APIs. At setup it fetches the map config with `GetMapConfig(levelCfg.sceneType)`. While switching levels it records `levelCfg.levelID` as the old and new level id strings. In the grid helpers it reads `mapConfig.gridLevelIds`, `gridCountX` and `gridCountY`. The loading panel goes through `UIManager.Instance._manager` both to open the window and to close it. Those members have been renamed or reshaped elsewhere, so every one of these call sites has to move to the new names.

On the config side, the level config's link to its map is now `mapIdStr`, so both `GetMapConfig` calls take that value instead of `sceneType`. I am assuming `GetMapConfig` now takes the map id string; I still need to check its signature. The level's own identifier is `id`, and it goes into both `m_oldLevelIdStr` and `m_newLevelIdStr`. The `sceneName` field keeps its name, so those two assignments stay as they are.

The grid math needs the most care. The map config no longer has separate X and Y counts, only `sideGridNum`, which implies a square grid. In `_GridIndexTo2DIndex` the width becomes `sideGridNum`. In `_2DIndexToGridIndex` I bound-check both `coord.x` and `coord.y` against it, keeping the same strict `>=` rejection and the `-1` return. The linear index stays row-major: `coord.y * sideGridNum + coord.x`. Per-cell level lookup moves from `gridLevelIds` to `levelIds`, indexed the same way. I still need to confirm with whoever owns the map data that maps really are square now. If any map were rectangular, using one side length for both axes would quietly map cells to the wrong levels, and no error would be raised.

For the UI, the manager is now a static `instance` in the Beyond.UI namespace, so this file needs a `using Beyond.UI;` and drops the `_manager` indirection. The null guard becomes `UIManager.instance != null`. `OpenWindow`, `ReportCloseAllWindowsDirectly` and `CloseWindow` keep the same arguments and the same branching. In the old map case we still close all windows directly, and for a new map we only close the loading window. I could add a compatibility shim that keeps `UIManager.Instance._manager` alive. That would only hide the migration, though, and leave two ways to reach the same manager, so I prefer to update this file directly.

Other files that still use `sceneType`, `levelID`, `gridCountX/Y`, `gridLevelIds` or the old UI accessor probably need the same treatment. A project-wide search before building should find them. I also need to confirm that `UI_InGame_Loading_PanelSmallInsigated` and `UILayer.Loading` resolve with the new namespace import.

For tests, I would round-trip grid indices through `_GridIndexTo2DIndex` and `_2DIndexToGridIndex` on a small square map. They should assert that negative coordinates return `-1`, and that coordinates equal to `sideGridNum` on either axis return `-1`. The corner cell (0,0) and the last valid cell should map correctly. A test of the level-switch path should check that the old and new level id strings come from `id`, and that the loaded map config matches the level's `mapIdStr`.